The model cmdlets that build request bodies and specs, such as Initialize-NetworkingNoProxySetRequestBody, declare their Initialize verb from the wrong PowerShell verb group. I want them to use the standard verb definition so the module builds and exports them under their expected Initialize-* names.

Right now the Cmdlet attribute on InitializeApplianceNetworkingNoProxySetRequest takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in the VerbsData group, not in VerbsCommon. So the reference probably fails to compile, or at best it does not use the standard constant. The fix is to point the attribute at VerbsData.Initialize. That is a better choice than hard-coding the string "Initialize", because it keeps the verb tied to the approved-verb list. The noun, ConfirmImpact.None, OutputType and the Initialize-ApplianceNetworkingNoProxySetRequest alias all stay the same.

The same mistake is repeated in many sibling cmdlets, including the EsxHosts spec builders, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec. They all need the identical one-word fix, or the build will still break. A test should check that Get-Command finds Initialize-NetworkingNoProxySetRequestBody, that its alias still resolves, and that Import-Module raises no unapproved-verb warning.